Level loading crashes when the level's prefab table has an empty slot, meaning a prefab that was removed or never assigned. Any level that references such an index throws a null reference when it loads or streams in. The loader should treat an empty slot the way it already treats an index past the end of the table: warn, skip that entry by its stored length, and keep loading the rest.

There are four places in LoadedLevel that read prefabs. The streaming read, the direct read over `reader`, and the two end-of-load cleanup loops. Both reads already handle an out-of-range `prefabIndex`. They log "Unindexed prefab", skip ahead by `actualLength`, and go on with the next entry. They only check the upper bound, though. A slot that is inside the array but null gets through and is dereferenced. The cleanup loops that call `recycler.FreeActiveObjects()` on every entry of `prefabs` and `_streamPrefabs` would also throw on a null slot. That would stop the streaming path before the water is repositioned.

I'll extend each bounds check with an `|| ... == null` test. That way a null slot goes down the same warn-and-skip path. I'll also guard both cleanup loops per element. I considered compacting the prefab arrays or filtering nulls out when they are built. That would shift the indices that serialized levels refer to, so it is off the table. Indices have to stay positional.

A test should build a prefab array with a null in the middle and a level stream that uses that index between two valid entries. It should check that both valid objects load and that the read stays aligned after skipping `actualLength`. It should also check that the cleanup runs without throwing on both the streaming path and the direct path.